A replay can't be played a second time. The battle log is stored as an Erlang byte array, and once its commands have been read, a second read yields nothing or only the tail of the data. Every read of the stored bytes should start from the beginning, so that a replay plays whole each time.

Right now ErlByteArray exposes its ByteBuffer as a public mutable field, Value. Whoever reads the battle log reads through that same buffer, and that probably moves its read position forward. The next reader, such as a replay started again, then begins wherever the last one stopped. getBytes goes through toArray, which I take to copy the full content regardless of position; I should confirm that in ByteBuffer. I could ask each caller to reset the position, but that is easy to miss, and the field can still be replaced from outside. Instead I'll keep the buffer in a private readonly field and turn Value into a getter that returns a fresh ByteBuffer built from getBytes() on every call.

A null buffer already gives an empty array, so Value then gives an empty reader. Callers that assign Value will stop compiling. That is intended, but each one needs a look. A test should read Value to the end, ask for it again, and get the full content both times.